ReportHost can load, list, unload and export reports, but it has no way to show a report on screen. I want to preview a report from the command line given a config and a data file. The program should stay alive until the viewer window is closed, so the viewer can be tried out by hand.

Today Main dispatches on load, load-async, tables, unload and export, and anything else prints Usage. The service already has PreviewReport and a ReportViewerClosed event, so a preview command mostly means calling those. The tests suggest that preview consumes its data file and deletes it afterwards. So I copy args[2] to a fresh temp name built from a GUID and hand over the copy, which leaves the user's file alone. I also update Usage with "preview CONFIG DATA".

PreviewReport returns without waiting for the window to close. Exiting right away would tear the viewer down, so I block on a ManualResetEvent that is set from ReportViewerClosed. I subscribe before calling PreviewReport so the close cannot be missed. After the call I print counts with PrintCounts, as the other commands probably do. One thing still needs a look: whether the event is raised on another thread and whether waiting on the main thread blocks the UI the viewer runs on.